When the metadata overlay is on and the viewer moves to a state with nothing to show, the old metadata lines stay on screen. This happens when a dropped folder is empty or has no supported images, when the target path cannot be found, when an archive yields no pages, and when the view is cleared back to the drag-and-drop prompt. The overlay then describes an image that is no longer displayed, which is misleading. The overlay should clear whenever there is no current page, the same way it already updates for loading, failed and decoded pages.

RefreshCurrentMetadataOverlay is the single place that decides what the overlay shows. Its summary says it uses the decoded document when there is one, and clears the lines when the overlay is off or there is no valid page. It is called when a page is shown loading or failed, and again from ApplyLoadedDocument. The "nothing to show" paths never call it. These are the empty-result branches of the bookmark open and standalone open, the "指定されたフォルダまたは画像が見つかりません" branch, the "対応する画像ファイルが見つかりませんでした" branch, and the reset that shows "フォルダをここにドラッグ＆ドロップしてください". Each of them resets _currentPageIndex or the bookmark selection, calls _canvas.SetBitmap(null, true) and SetPageInfo(0, 0), and sets an empty message. None of them touches the overlay, so whatever lines the previous page produced stay on the canvas.

I could clear the overlay lines directly on the canvas in each branch. Routing through RefreshCurrentMetadataOverlay is better, because it already handles the "no valid page" case and keeps one source of truth. I'll call it right after SetPageInfo(0, 0) in each branch, once the page state is already reset, so the method sees no valid page and clears. I'll also extend the doc comment so it mentions the "nothing to show" case among its callers.

Separately, the two add-bookmark handlers (file dialog and folder dialog) call RefreshBookmarkListBox before SelectAndOpenBookmark. I'll swap that order so the list box is rebuilt after the bookmark has been selected and opened. That is probably so the rebuilt list reflects state that SelectAndOpenBookmark updates, rather than a stale selection, but I still need to check what RefreshBookmarkListBox reads before relying on that. Edge case: if the reset branch clears LastSelectedBookmarkId, the refresh still runs after that, so it sees the cleared state.

For the test, I'll extend the existing metadata overlay test. It already ends with a broken image whose lines mention b_broken.png. After that, I'll drop a new empty directory and assert the overlay lines are empty. The point is that stale lines from the failed page must not survive into the empty state. Then I'll reopen the original directory via OpenStandalonePath and wait for a page. That way the later check, where clicking _metadataDetailedMenuItem leaves the lines empty, still runs from a real loaded page rather than from the empty state.